Deleting duplicates from the duplicate-check results window can remove more records than the user chose. With several copies of one track, selecting the last copy and pressing delete should remove only that record. The grid and the collection should keep every other copy, and the main grid count should reflect exactly one deletion. Removing records the user did not pick loses data silently. Separately, renaming a distributor in the List Manager should be covered: both CDs and LPs carrying it should be updated and counted in the results message, while compressed audio entries in the same collection are left alone.

The delete routine in frmSearchResults walks the rows of dgvSearchResults from the bottom up. For each row it checks .Rows(i).Selected live, then removes the matching record and the row. The trouble is that the grid moves the selection to the row above whenever a selected row is removed. So after the last row goes, the row above it now reads as selected, and the loop deletes it as well. The existing test never shows this. It has only two copies of TEARDROP and picks Rows(0), and there is no row above the first one to inherit the selection.

The cleanest fix is to read the selection before anything is removed. I take a Boolean array of each row's Selected state up front and test blnSelected(i) inside the loop instead of the live property. The loop still runs bottom-up, so indices into that array stay valid while rows disappear below the current position. I also considered gathering SelectedRows into a list and deleting from that. The array keeps the existing index-based loop and its per-database branches, starting with the MP3Col case, untouched, so it is the smaller change.

The test has to make the bug reachable. I seed three TEARDROP tracks plus ANGEL. In the results window I move CurrentCell to the Title cell of the last row so that row alone is selected, and record its ID. After the delete, one row should remain in the results grid; that is probably the remaining duplicate, with the original not listed. The deleted ID should be gone from MP3Col, two TEARDROP rows should remain, and the main grid should show three records. Under the old code the selection would slide up and intLeft would drop to zero. I rename the test to say it removes only the selected one, which is the claim being pinned.

While I am in this test class, I add coverage for renaming a distributor. The setup is one EMI distributor, a CD and an LP that both use it, and an MP3 added beside them. The test selects EMI with the distributor radio button checked in frmListManager, types "parlophone" and clicks ListRenameTSMI. It then expects the results dialog to report EMI replaced by PARLOPHONE at 2 occurrences. The uppercase in the message reflects how the name is stored. The count is the real check: CDCol and LPCol are touched, and the compressed audio entry does not add to it. Whether the rename code itself needs changes for this still needs a look. The test should pin the behaviour either way.

Edge cases for the delete: several rows selected at once still work, since each index is judged against the snapshot. A selection on the first row behaves as before. I do not expect other callers to depend on the live selection during the loop, but the other database branches in the same routine should get a quick read to confirm they only use the loop index.